Two faults in the product configuration make callers break or see incomplete data. The product group hierarchy is built during setup, before the asynchronous product load has finished, so it can be empty or partial. Looking up categories for an unknown content ID returns null. The hierarchy should reflect every product once loading completes, and unknown content IDs should return an empty collection.

Today the constructor path calls TryFetchDataFromConfigurationNodes and then immediately assigns ProductGroupHierarchy from BuildHierarchy(AllProducts). The comment there already admits the load may still be pending, so the hierarchy only covers whatever happened to be in AllProducts at that moment, often nothing. The load callback later fills AllProducts from the product groups but never touches the hierarchy. I'll rebuild ProductGroupHierarchy in that callback right after the AddRange loop, before the guard that is cleared against a repeated callback. I'll keep the early build so the property is never unset before loading finishes, and I'll update its comment to say the hierarchy is rebuilt after load. A test should check that after the callback runs, the hierarchy includes products that were missing when the constructor ran.

Separately, GetProductsCategoriesByContentID pre-allocates a list, but TryGetValue overwrites it with null on a miss, so unknown IDs return null. I'll check TryGetValue's result and assign a fresh empty list on a miss instead of making callers null-check. A test should pin that an unknown content ID returns a non-null empty list and that a known ID still returns its stored list.